The friend window and the Facebook window both let a player send Lucky Bags (gift boxes) to friends. The enum value that selects this mode is named in a misleading way: in the friend window it is called "giftRequest", and in the Facebook window "sendGiftRequest". Both names sound like asking friends for a gift, but the mode actually sends gift boxes. The sibling mode that asks for hearts reads clearly by comparison. I want one accurate name for the gift-box mode, shared by both windows, so that callers pick the right mode without guessing. Behaviour must not change.

Today `WindowFriendGiftRequest` uses `giftRequestType` to choose between two flows. When it equals `SWFriendGiftRequestType.giftRequest`, the window shows the "Send Lucky Bags!" headline and description. It reads and sets the `timeGiftGiftBox` cooldown for each friend, skips friends whose timer is still running during auto-selection, and sends the "giftGiftBox" message through `.SendFriendMessageRequest`. It also labels the button with "send to #count# friends". Any other value falls into the heart-asking path with `askForHearts` and `timeAskForHearts`. `WindowFacebookRequest` repeats the same split using `SWFacebookRequestType.sendGiftRequest`. So the same concept has two different names, and both suggest a request rather than a send.

The logic is correct. The problem is the vocabulary. Someone opening one of these windows to let the player hand out Lucky Bags can easily reach for the other value, or assume "giftRequest" means asking friends for gifts. I'll rename the member to `sendGiftBoxes` in both enums. That matches the "giftGiftBox" message and the `timeGiftGiftBox` key, and it mirrors the verb-first `sendHeartRequest`. I considered two lighter options: leaving the names and adding comments, or adding the new name as an alias next to the old one. Both keep the ambiguous name callable, so the confusion stays. A plain rename lets the compiler point at every use.

In this file the rename touches every comparison against the old member: the headline and description setup, the timer check when building friend entries, the timer refresh for a single entry, the `messageType` and `timeId` choice in `SendGiftRequest`, the `message` attribute on the follow-up request, the send-button label, and the auto-select filter. The Facebook window has its own set of comparisons: text setup, the `nonfriendsGiftGiftBox` lookup, the no-timer filter, the send payload, the follow-up message and the button label. Every string sent to the server and every localization key stays exactly as it is, so the backend sees no difference.

The enum declarations themselves live elsewhere and need the rename too. So does every place that opens these windows with the gift mode, such as menu buttons or popup triggers. I still need to search the project for all of them. I'll keep the member's position in each enum unchanged so its numeric value stays the same.

There are a few risks to check. If either enum is a serialized field on a Unity component or prefab, Unity stores the integer value, so the rename alone does not break existing assets as long as the order is unchanged. If any code converts the enum to or from a string, for example through `ToString`, `Enum.Parse`, analytics tags or saved preferences, the old text would stop matching. I need to look for that before assuming the rename is purely cosmetic.

Tests should confirm the rename did not change behaviour. In gift-box mode, each window should still send "giftGiftBox", use `timeGiftGiftBox` for cooldowns, skip friends whose timer is positive, and show "send to #count# friends" and the Lucky Bag headline. In heart mode, each should still send "askForHearts" with `timeAskForHearts` and the "ask #count# friends" label. A compile pass over the whole project is the main guard against a missed caller.